The game has no client-side record of the player's shops. Opening a shop such as Accessory or PvP cannot show the goods the server lists, their prices and pay types, or how often each shop was reset. Players need to see these goods before they can buy anything.

IContents holds one static instance for each player subsystem (dungeon, forge, PvP, mercenaries and others). Each is created once in its field declaration and created again in the reset routine, so a new login starts clean. Shops have no such instance. That leaves the GetStoreList reply reader nothing to write into, and the UI nothing to read from. I'm giving the new shop state a static field, MyShopInfor, alongside MyPvPInfor, and adding it to the reset block so it gets recreated with the others. Otherwise the goods, reset counts and unseen flags from one session would carry into the next.

I'm not passing the shop object into each caller, because every other subsystem is reached through IContents and the reply reader needs that same global path. A test should open the Accessory shop and check that each listed good gets its IPID, price and pay type. It should check that an index past the last good returns null. It should also check that a Guild shop the server never listed returns no goods.